The LogicIpdp source files still import a set of fine-grained sub-namespaces, such as the InfraFactoryAVSP, LogicStaticInternal and LogicFactoryInternal families. The types they need are now reachable through the root Logic and Infrastructure namespaces. The imports should be brought in line so these files compile and stay consistent with the rest of the project.

This file sits in TORBETOR.IPDirector.Logic.LogicIpdp. Today it pulls in InfraFactoryAVSP, LogicStaticInternal and LogicFactoryInternal as separate using directives, next to InfraLibrary, InfraRemoteCom and DADataObject. The related files are being reworked in the same way. One of them swaps a fully qualified LogicFactory.ILogicIpClientTimeLineNotify for the bare name, and shortens LogicFactoryInternal.LogicFactoryInternal.Instance to LogicFactoryInternal.Instance. That suggests those factory and static types are now reached through TORBETOR.IPDirector.Logic and TORBETOR.IPDirector.Infrastructure rather than dedicated sub-namespaces.

I could keep the old directives and add the new ones. But a using directive for a namespace that no longer exists fails to compile, and duplicate type names could become ambiguous. So I drop the three stale directives here and add the two root namespaces. I keep InfraLibrary, InfraRemoteCom and DADataObject because they still appear in the sibling files. The check is a clean build with no ambiguous-reference errors. The IPDP encode and decode behaviour, including the raised events, should be unchanged.